The message metaclasses such as TWMCompareItem inherit from and point their parent at TWMNoParams members called `ja` and `aib`. These names are opaque, which makes the hierarchy hard to read and maintain. They need meaningful, consistent names across every message type.

Right now MetaTWMCompareItem derives from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to typeof(TWMCompareItem).TypeHandle and sets FClassParent to TWMNoParams.ja.aib. It is unclear what `ja` and `aib` mean. Other metaclasses all follow this same pattern: TWMPaint, TWMKey, TWMPosition, TWMNotify and more. The base metaclass should be called MetaTWMNoParams, and its singleton should be Instance. That matches how most derived metaclasses already expose their own static Instance field.

This is a pure rename and behaviour stays the same. The parent chain still resolves to the same singleton, and the type handle assignment does not change. I am not adding a type alias or keeping the old names alongside. That would leave two spellings in use. Instead, TWMNoParams itself has to be updated, along with every reference in the message files. No `ja` or `aib` reference may be left, or the build breaks. A test should check that FClassParent of each metaclass is still the TWMNoParams metaclass singleton.